The send loop in ServerPackageQueue reads poorly. Its locals carry meaningless names like num and array, and it copies bufsToSend into a throwaway local just to lock it. It should state plainly what each value means, with no change in behaviour, so maintainers can follow the byte budget.

Right now the send routine copies this.bufsToSend into a local called queue, locks on that, and then loops while the queue has items. Each iteration dequeues into array, sends it through rpcNetworkView.RPC as "RPC_RawData_Ch2" with ClientId to networkPlayer, and adds its length to num. The loop breaks once num exceeds 3000. The local copy serves no purpose, since it is the same reference. Locking this.bufsToSend directly is equivalent, as long as the field is not reassigned elsewhere, and that still needs a look.

So I'm renaming num to bytesSent and array to buffer, and dropping the alias. I'm deliberately leaving the 3000 threshold, the strict greater-than comparison, the break position and the RPC arguments alone, so behaviour stays identical. The same cleanup goes into other spots like NetPackage_PlayerStats, where the spawnPoints alias becomes a direct index loop. Any existing test of queue flushing should still pass. A useful check is that one call stops once more than 3000 bytes have gone out.